The partial class TelvoNia no longer builds. The sync enum, the data-type enum, the field-info type and the web-service proxy now sit as top-level types in the TelvoNia and TelvoNia.Mpro7Net namespaces. Yet this file still refers to them through the TelvoNia prefix, both in its using directive and in ResetSync, ClearSyncIds and the field query loop. The file needs to compile against these types again, with the same behaviour as before: resetting sync still clears the per-record sync ids for todos, events and goals, and the field query is built the same way.

The code sits inside namespace TelvoNia and inside a class that is also called TelvoNia. When C# meets a qualified name such as TelvoNia.MproGenericSyncType, it looks up the first identifier from the inside out. Within the class body, TelvoNia binds to the enclosing class before it reaches the namespace. The compiler then looks for a nested type MproGenericSyncType inside the class and finds none, probably because these types used to be nested and are now declared on their own in namespace TelvoNia. The using directive has the same problem: inside namespace TelvoNia, the name TelvoNia.Mpro7Net resolves TelvoNia to the class first, so the proxy's namespace is never found.

The fix I want is to drop the prefix. I will write using Mpro7Net, which resolves relative to the enclosing namespace to TelvoNia.Mpro7Net. I will also use the bare names MproGenericSyncType, MproDataType and MproFieldInfo in ResetSync, in the three ClearSyncIds calls, in the ClearSyncIds signature and in the foreach over fields. Another option is global::TelvoNia.X everywhere. That is unambiguous but noisy, and since the lookup already ends in namespace TelvoNia, the short names are enough. One edge case: the short name only works if the class TelvoNia has no member or nested type with the same name, because that would win the lookup. I still need to check that across all the partial files.

The other partial files of TelvoNia probably use the same TelvoNia.Mpro… prefixes and need the same treatment. This is a change of names only, so nothing about behaviour should move. The first check is that the build succeeds. A test should then confirm that ResetSync still calls ClearSyncIds for Todo, Event and Goal even when the database XData is empty. It should also confirm that the useMpro7Net path still sends "ClearSyncIds" to the service, and that the select text still begins with guid,datatype followed by each field's Name.